When I pick a sofa whose model takes per-part materials, give it a material on one part, and press "apply same", the other sofa in the room should end up with the same part materials. Each sofa must keep its own copy, so that editing one later does not change the other. This has no test today and should be covered.

In the drag-object code, once a door, window, hole or product has its default materials, the saved mini-model material changes are applied through setMiniModelMatByData. It is called with the furniture, the saved miniModelChangeMat list and the product ID. The comment there hints at the trouble. Applying the full data probably sets the defaults again, and setting defaults leads back to this same spot. For "apply same" that re-entry is a real risk, because it writes the chosen product's list onto another placed product and then refreshes its model. I plan to pass true as a new last argument at all four call sites (myType 1, 2, 3 and 0), so only the changes are laid over the defaults just set. A check inside the caller would not do, since the looping path goes through setMiniModelMatByData. The method needs to accept and honour that argument, and that still needs a look.

The test places two sofas and clicks the first. It checks that the chosen product's name starts with its gUID, and that both editMatBtn and ApplySameBtn on HouseChick3DEventPanel are active. It then gives the chosen sofa one RoomProductMiniModelChangeMat for "Mesh" with matLibraryID 2 and invokes the button. It should pin down two things: the other sofa's single entry carries matLibraryID 2, and its list is not the same instance as the chosen one's. Sharing the list would let a later edit to one sofa leak into the other.